Typing in the company field of a contact immediately rewrites the contact's display name wherever it is bound, on every keystroke, which is distracting while editing. Company edits should only update the company value itself, like the email, address and phone fields.

Right now the Company setter writes to model.Company and then raises change notifications for both "Company" and "DisplayName". DisplayName is computed from Company and Fullname and truncated to 32 characters, so any view bound to it re-evaluates on each keystroke in the company box. That makes the contact's label change while the user is still typing. The other simple setters, such as Email, Address, Phone and Mobile, each raise only their own property name. I want Company to match them, so I am dropping the extra "DisplayName" notification and keeping the "Company" one.

The cost is that DisplayName can go stale until something else raises its notification or the view model is rebuilt. I still need to check whether the Firstname and Lastname setters raise "DisplayName", and whether saving or reloading refreshes it. A test should check that setting Company raises "Company" but no longer raises "DisplayName", while the computed DisplayName still includes the new company when read directly.